UndoCommandManager.Execute fails whenever it gets no workbook, which is the default argument, or a workbook that is not a SpreadWorkbookImpl, or one without a control. Callers that use the defaults crash. Such commands should still run normally, and only control-backed workbooks should go through the control's undo manager.

Execute casts requestWorkbook straight to SpreadWorkbookImpl. A workbook of any other type throws an invalid cast. A null argument, which is the default, casts to null, and reading wrapper.spreadControl then throws a null reference. A SpreadWorkbookImpl whose spreadControl is null fails the same way when UndoManager is read. Its doc comment even admits that null or any other type fails. So the override is only usable when the caller passes a workbook with a live control.

I'll use a soft cast with "as". When the wrapper or its spreadControl is null, I'll hand off to base.Execute and pass the original requestWorkbook and is_no_suspend_unlock along. Throwing a clearer exception would still break default-argument callers. Delegating to the base manager keeps plain command execution working. Commands in those cases simply aren't recorded for undo, which seems right since no control owns an undo stack. I'll rewrite the doc comment to match. Tests should cover four cases: null, a foreign IWorkbook, and a SpreadWorkbookImpl without a control all reach the base path without throwing, and a workbook with a control still goes through its UndoManager.